In the 定额 navigation pane, typing part of a ration's name into the search box does not narrow the list to the rations with that name. Searching by name should work, so that, for example, "砌块" leaves only the matching supplementary ration.

Today the search branch builds its RowFilter as "qdmc like '%…%'". The text is trimmed and single quotes are doubled. qdmc reads like a 清单 name field, not a ration one. The ration name column is probably MC, so a ration table most likely has no qdmc column. The filter then probably fails or matches nothing, and name search is broken. I'll filter on MC, since that is the name the rations are listed under, and leave the quote escaping and the panel1 hiding as they are.

The placeholder DataTable bound before a category is chosen has only qdsj and rninfo. A filter on MC would have no column to work on there, so I add an MC string column to it and note in the comment that searching is by MC. A test should load a supplementary ration library and call InitCustomRation. It should then set txtSearch to "砌块" and assert that tlRation's nodes come down to exactly B1-2 by BH.